Sensor display formatting in this file picks the unit and precision by switching on bare numeric sensor type codes (1, 2, 3…, 101, 102, 104). Nobody can tell which sensor a case handles without a lookup, and the same codes repeat across other files. The cases should name the sensor kinds they cover, and every sensor must format exactly as it does today.

Today the formatting method switches on `type`. Codes 101, 104, 6 and 1 get one decimal plus " °C". Code 2 appends " %". Codes 3, 4 and 5 take the light path, where precision drops as the value grows. Codes 7, 8, 9 and 102 return the passed-in `text`, and anything else falls back to `val.ToString()`. The numbers carry no meaning on their own, and the same sets of codes recur in the raw-value conversion and the SmartLogic sensor display. I'll use the shared `Sensors` enumeration in `be.cyladex.nbtbase.constants`, cast to int inside each case label, so every file names sensor kinds the same way. I'm keeping `type` as an int instead of changing the method signature, so callers stay untouched.

The risk is purely in the mapping. Each enum member has to equal its old literal: TEMP 1, VOCHT 2, DARK 3, DIM 4, SUN 5, AIRZ 6, ANALOG 7, PULSE 8, POWER 9, IPSensor 101, WIND 102, Modbus 104. Duplicate values would also break compilation of the switch. A test should check each type's output, for example a light value of 0.5 giving "0.50Lx" and 250.4 giving "250Lx", and an unlisted type falling through to `val.ToString()`.